When an existing tab stop is matched against a paragraph's actual tab stops, stops that differ only in their dashed leader's pattern offset are treated as the same stop. A match should require that offset to agree too, so the wrong stop is not picked up.

For each paragraph, the code takes the actual tab stops from GetActualTabStops and checks whether any entry equals oldTabStop. Today that check compares the stop type and the leader exactly, and the position with DoubleUtil.AreClose. The tab stop is getting an offset for a dashed leader's pattern, and this check ignores it. So a stop with the same type, position and leader but a different offset still counts as a match. The comment above the check also talks about HasSameValue, while the code calls DoubleUtil.AreClose.

I'll add the offset to the check. I'll compare both doubles, position and offset, with OpenXmlNumberHelper.HasSameValue. That is the helper the comment already names, it uses the same tolerance, and it keeps these comparisons consistent with how the formats compare measures. A plain == would reject values that differ only by rounding. I'll compare through the new Alignment and Leader aliases so the check reads the same way as the comment.

The offset stays 0 unless something sets it, so stops that never set it still match each other as before. The tab stop class needs the new property. Its equality, cloning and format providers probably also need a look so the offset is carried through.

A test should use two stops with equal position, type and leader but different offsets, and confirm that only the one with the matching offset is found. It should also check that offsets within the tolerance still count as the same value.